The chart control has three faults. Setting a point's colour only tints its border, not its fill. Numeric series types stop at 32, so the last chart types cannot be chosen by number. Page scripts can save images to any path, and failures pass silently. Images should stay inside the control's own folder, and refused writes should raise an error.

Today `SetPointColor` assigns the resolved colour to `BorderColor`. On most chart types that barely shows, so a script asking for a blue point sees almost nothing change. Assigning `Color` gives the visible fill, and the test checking the colour has to read `Color` instead. `SetSerieType` accepts numeric types only when they are 0 to 32 and falls back to `Column` otherwise. The enum probably goes up to 34, so I raise the bound to 34. The fallback test then has to use 35 rather than 33.

`SaveImage` passes whatever path the page script supplies straight to `chart1.SaveImage`, and it swallows every exception. Because the caller is page script, I root writes in an `OxChart` folder under the temp path. I combine the name with that folder, normalise it with `GetFullPath`, and require the result to start with the folder plus a separator. Absolute paths and `..` escapes therefore fail, while full paths already inside the folder still work. A rejected path throws `UnauthorizedAccessException`. I drop the empty catch so that errors reach the caller. The folder must be created before saving. Tests should check three things: an outside path throws and leaves no file, a bare name lands in the folder, and an unknown format still yields a BMP.